Signing in again from the configuration dialog signs out the current user before the server has answered. If the second attempt has a wrong password, a mistyped or empty URL, or the user cancels the login form, the previously signed-in user and their timers are gone. The tracker is left with nobody signed in and a bad active URL. A refused or cancelled second sign-in should leave the current user, the active URL and the stored user entry untouched, so the timers keep working. A malformed URL should be refused in the login form with its usual message, not crash it.

At the moment the config form's login button calls OnTimeHandler.logOut, reloads StopWatchSave and writes txtUrl.Text into activeUrl before TryLogin runs. FrmLogin then requests the token from StopWatchSave.Instance.activeUrl. By the time a wrong password comes back, the old user is already logged out and the URL is overwritten. A malformed URL is worse. Only WebException and UriFormatException are caught, so an empty string can probably throw NotSupportedException or NullReferenceException under Mono instead of landing in the refusal path.

I'll move the sign-out into FrmLogin so it runs only after a successful response. FrmConfig exposes the typed URL through a Url property, and the login form uses sourceConfig.Url for the request. Once user, access_token and data are all non-null, it captures the URL, calls logOut, reloads the save, sets activeUrl, then assigns the new user and calls locateUserInData. I'd rather do this than snapshot and restore the old state on failure: restoring would have to rebuild the save instance that logOut drops, and that is fragile. I'll also catch NotSupportedException and NullReferenceException so a bad URL falls into the existing "keep the form open" branch.

The tests need adjusting too. The helper's SignIn seeds OnTimeHandler.user with a fake token, and that would hide exactly this bug, so it goes. The old wrong-password test expected nobody signed in, which no longer holds. I'll replace it with a theory for an empty URL and for a scheme-less "localhost:port". Both should leave the login form visible with lblMessage starting "The sign-in was refused." A second test opens the tracker and adds a row, then fails a sign-in and cancels. It asserts the same user object, id 1, the original activeUrl and the same activeUserReference, and that starting the row's timer still runs and keeps it in that user's TimerItems.